In the boot test, the branch that expects the confirm popup asserts its message and then leaves the popup open. The popup lingers into the later cleanup and into other tests, so it can interfere with them. The test should close the popup it opened once it has checked it.

At present the else branch casts the popData of the DortaviaPopupwin component on `win` to DortaviaConfirmWinData and asserts that its info equals DortaviaLang.s10. Nothing dismisses the window after that. The success branch tears down its own state with LuaScriptMgr.Instance.Destroy(), but the failure branch leaves a live popup registered with the popup manager. Later tests that open popups or count them can probably see this leftover, which makes them depend on the order tests run in.

I'll keep the cast result in a local, assert on its info, and then close the window with DortaviaPopupwinManager.Instance().closePopwinByPopId, passing the data's popId. Closing through the manager by id, rather than destroying the GameObject, should let the manager's own bookkeeping update. I still need to check how closePopwinByPopId deregisters the window. The reset of luaInit and luacache after the branch stays as it is. The test should pin down both the message text and that no confirm popup is left open afterward.